The local settings command always opens the dialog at its default page and ignores any extra arguments. Quick access toolbar menu entries need to open a chosen category and page directly, passing that page its own arguments, so users can get to one setting in one step.

Right now OnLocalSettings builds a LocalSettingsDialog, sets ActiveDocument, shows it modally and redraws the documents. The args array is never read, so a command such as "Main.LocalSettings|category|page|..." behaves the same as the bare command. I plan to have the dialog take the category from args[1], the page from args[2], and everything after that as the page's own arguments. I also pass documents.Count, probably because some pages depend on whether any documents are open. Initialize returns a bool, and when it is false I return without showing the dialog. That lets the dialog turn down a request it can't honor instead of opening in a half-set-up state.

Short argument arrays must still work. A missing category or page goes in as null, and Skip(3) gives an empty array, so the plain command should still open the default view. Using Skip needs System.Linq. I still need to check that Initialize on the dialog takes these parameters and treats null as "default". A test should cover the bare command, the category-only form, a full command with extra arguments, and the case where Initialize fails and nothing is shown or redrawn.